Several scenes break when loaded on their own. The board, single-pawn, pawn-promotion popup and board-preparation code all expect a shared pawn-sprite instance in every scene, but nothing provides one, and hyperlink handling in text fails because a scene's root has no Canvas above it. Every scene root should come up with both of these in place, so these components work wherever they appear.

SceneTable registers type names and declares each scene by building a root prefab and handing it to Spawn, which today just calls Engine.Spawn. Scene 0 also hangs blank singletons (SQLConnection, TrackingUtility, AudioObject, MessageHandler, HeartbeatHandler) on its root, but PawnSprites is not among them. Board, SinglePawn, PawnPromotionPopup and ViewUtils.PrepareBoard read PawnSprites.Instance, so I add it to that same blank list rather than building it per board. Probably that root persists across scenes like the other singletons there; I should confirm that. OpenHyperlinks.Start looks for a Canvas, and the built roots carry none, so Spawn adds a Canvas when the root lacks one. I check with GetComponent first so that roots whose prefab already has a Canvas don't get a second. Patching Spawn covers every scene at once instead of editing each declaration.

Alongside this I call PrefabTable.Declare() after the type-name registrations, so its facts are in Resources.Facts before any scene builds prefabs. For now its sections are empty placeholders. A test should load a scene besides scene 0 and check that PawnSprites.Instance is set and that the root has exactly one Canvas, both when the prefab already carries one and when it does not.